The schedule dialog writes the minutes-per-day value, 1440, as a bare number in two places. This can drift from the day length used by the shaping logic. Both places should take that value from the shaping code, so there is one source of truth.

In this dialog the literal 1440 appears twice. The picker factory sets its value to today plus `minute % 1440`, which wraps a minute-of-day into a single day. The validation step turns a finish time of midnight (`f == 0`) into 1440 so it counts as end of day before the `f <= s` check. `Shaping2` probably already defines this day length as `MINUTES`. I want both spots to use `Shaping2.MINUTES` so the dialog and the shaping model agree, rather than adding a second local constant that could also drift. I should confirm that `Shaping2.MINUTES` is really 1440 and is reachable from this class.

Behaviour should not change if the constant is 1440. A test should cover three cases: a finish time of 00:00 is accepted after any non-zero start; a finish equal to a non-midnight start still shows `WARNING_FINISH_BEFORE_START`; a minute value at or above a day's length still wraps into today.